When an already sent appointment that is still awaiting booking is moved to a different calendar but keeps the same term, it is treated as a closing instead of a change. The calendar move should be sent as a change, with the new calendar included in what is sent.

Today `IsClosingAppointment` is true for an appointment that is not new, still has status `Nova`, and has a send state of Error, Unknown or Ok. It also requires that `Model.TermDate` equals `OriginalModel.TermDate`. The only thing that counts as an edit is the term. So if the user changes just `CalendarId`, the dialog still sees a closing and never takes the change path. I'll add `Model.CalendarId == OriginalModel.CalendarId` to the same conjunction and update the doc comment. That way, any term or calendar edit makes it a change. An explicit `Action == AppointmentAction.Close` still wins through the leading `||`.

The change message also needs the calendar. The connector that builds the planned appointment should set `IdKalendara` from `appointment.CalendarId`. Otherwise the receiving side never learns about the move. The existing `CalendarChangeIsSentAsChange` test should build a non-new appointment with `SendState` Ok. That way the closing branch is actually reachable. After setting `CalendarId = 2`, the test should check that `IsClosingAppointment` is false and that the appointment ends up in `services.Changed`.